The surcharge drawing routines in MOD_DesignSection, DrawSurcharges and DrawSurfaceSurcharge, still take the old graph-settings and project-information types. The rest of the drawing code in the same module, and in the footing and helical modules, has moved to the newer settings and project-info types. Callers that now hold the new objects cannot pass them to these two routines without converting back. Bring both routines onto the same types as their sibling drawing routines, so that a design section's surcharges draw from one consistent set of settings and project data.

Right now DrawSurcharges takes MyG As GraphSetting and MyI As ProjectInformation. It loops over the surcharge list and draws each one in its own Try, so one bad surcharge doesn't stop the rest, and it skips surcharges on the wall. DrawSurfaceSurcharge takes the same two old types and draws a single surface surcharge with a DimGray pen at the given load scale. In the same partial module, DrawSurcharge, DrawWallSurcharge, DrawLineLoads, DrawLineLoad and DrawMyBorings are moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. The footing and helical drawing routines are moving too. If these two stay on the old types, the caller can't hand one settings object to every routine, and DrawSurcharges probably can't pass MyG straight through to the wall or single-surcharge routines it calls.

I'll change only the types of MyG and MyI and keep them ByRef and ByVal as they are. Parameter order and the other arguments stay as they are, so existing call sites still line up by position. I won't add overloads or a conversion shim that take the old types. The aim is for the old types to stop spreading, and a shim would keep two paths alive. The method bodies stay untouched, as long as GraphSettings and ProjectInfo2 expose the members they read, such as scale, offsets and unit or label fields. I still need to check that member by member, because a renamed property would only show up as a compile error.

Everything that calls DrawSurcharges or DrawSurfaceSurcharge has to pass the new types. That probably means the design-section paint code and any report or print path. A test should draw a section with a surface surcharge and a wall surcharge through DrawSurcharges using the new settings. It should check that the surface surcharge renders at the same position and scale as before, that the wall surcharge is not drawn, and that a surcharge that throws still lets the others draw.